The berserker enemy's melee hit always deals the heavy charge damage, even when it simply attacks without charging first. A hit that comes straight out of a charge should keep charge damage, but an ordinary attack should deal the regular attack damage, so that plain swings are not as punishing as a full charge.

Right now, when the berserker is in the Charging state and reaches range, it moves to EnemyState.Attacking, the same state used for a plain attack. When the attack entity is built, SetValues always receives CHARGE_DAMAGE, and the comment says so openly. Since both paths end in the same state, nothing marks whether a charge came first, so the damage cannot differ. The knockback, built from MOVEMENT_SPEED with the sign set by Facing, is the same either way and I leave it alone.

My plan is to send the charge-to-attack transition into EnemyState.Attacking_alt and pick the damage from the state value used where the attack is built: CHARGE_DAMAGE for Attacking_alt, ATTACK_DAMAGE otherwise. A separate state fits better than a flag field, which would need resetting and could go stale. I still need to check that every place handling Attacking, such as animation, the attack trigger and the return to idle, also handles Attacking_alt, or the berserker may stall after a charge. A test should confirm that a charge followed by a hit deals CHARGE_DAMAGE and a standalone attack deals ATTACK_DAMAGE.